In DailyTaskPanel, the loop that fills the daily task list keeps the current index in a local named recordOd. The name is unclear and looks like a typo, which makes the click handler hard to read. It should say plainly that it holds the record index.

The loop copies `index` into a local on each pass. It uses that local both to look up `ConfigDataManager.configDailyMission.records` and as the value each `BTN_CLAIM` listener passes to `OnClickButtonClaim`. The comment already explains why the copy exists: each click lambda must capture its own index. The name `recordOd` says nothing about that, so I'll rename it `recordIndex`. I considered using `index` directly, but that would break the per-iteration copy the comment describes, so the local stays.

Behavior is unchanged. The lookup, the description text and the RemoveAllListeners-then-AddListener sequence all stay the same, and only the identifier changes. Both places that use it have to be renamed together. There is no new behavior to test. A quick check that each claim button still passes its own row's index would confirm the capture was kept.